The store panel has no buy buttons, in the menu or in levels, so a player cannot start a purchase from the UI. Right now the menu test fakes it by switching on the waiting popup and calling the purchase API directly. Each product should get its own button that shows "please wait..." and starts the purchase. The level store also needs a working back button.

The menu store test currently stands in for the missing UI. It activates the Wait popup itself, with a comment saying the store's buy buttons would do this, then calls GoogleIAB.purchaseProduct("bag.coins"). After one frame it checks for "purchase failed", and after 2.1 seconds it checks that the popup is hidden and the label reads "please wait..." again. I'm giving StorePanelController a BuyPressed handler that shows _waitingPopUp and then calls purchaseProduct with the button's name. Naming each button after its product means a single handler covers all of them, with no per-product methods. MenuLevel.BuyButtons creates those buttons, and LevelUi reuses it. The level store also gets its own GoogleIABEventListener, plus a back() that re-shows lastObject.

The test should click real buttons, here both "bag.coins" and "pile.gems", not just one product. Right after each click it should see the popup shown with "please wait...". After 0.6 seconds it should see "purchase failed", along with the logged purchaseFailedEvent naming that product and "billing is not available". Two seconds after that, the popup should be hidden. Coins must remain 0. The level flow test should cover box.coins, the back button and returning to the menu.